The form that writes the tax declaration files for the HTKK software keeps its own copies of logic that other forms also have. These copies are the month/quarter period list, the first and last day of the chosen period, the lookup of this computer's HTKK folder with its default, and the folder picker. The VAT declaration form and the production-results report already do the same things. A fix made in one place (for example, to quarter dates or to the default folder) can silently miss the others. This form should share one behaviour with those forms, and what the user sees and the files it writes should stay the same.

Right now this form fills cboKy with 12 months, or with 4 quarters when rgLoaiKy is on index 1. It works out the period start as the first day of the month (quarters map to month (ky-1)*3+1 in BienTc.namLamViec) and the end as the start plus one or three months minus a day. On load it reads the Repcfg entry named BienTc.pcName + "_HTKK" and falls back to "C:\Program Files\HTKK300" when the path is empty. The browse button opens a FolderBrowserDialog seeded with the current text. Every piece of this is copied word for word from frmVAT_TOKHAI (the period helpers) and from frmBaoCaoKQHDSX (the folder lookup and picker). That copying is the whole problem: three forms have to agree on period dates and on where HTKK lives, and nothing keeps them in step.

I want the code to live in one place without adding a new helper class nobody asked for. frmVAT_TOKHAI already owns napKy, tuNgay and denNgay, so I turn those into internal static methods that take the RadioGroup and ComboBoxEdit as arguments. frmVAT_TOKHAI then calls them with its own controls. frmBaoCaoKQHDSX gets the same treatment: the Repcfg lookup becomes a static thumucHTKK(conn) that returns the path, and the dialog becomes chonThumuc(TextEdit). Its napLoc and button handler delegate to these. A separate utility class would be tidier in theory. But the bodies rely on BienTc and DevExpress controls, and leaving them on the forms that already own the behaviour keeps the change small. napKy and thumucHTKK get a doc comment saying this form is a second caller.

In this form, the load handler and rgLoaiKy_SelectedIndexChanged call frmVAT_TOKHAI.napKy(rgLoaiKy, cboKy), txtThumuc is filled from frmBaoCaoKQHDSX.thumucHTKK(conn), and sbtnThumuc_Click calls chonThumuc(txtThumuc). In the write handler I compute tu and den once, before branching on rgMau. Before, tuNgay() and denNgay() were called inline in each branch, and denNgay called tuNgay again. Computing them once is a little cleaner, and both the ghi04A call and Ghi_02_GTGT2015_xml get the same values they did before.

Order matters at load. rgLoaiKy.SelectedIndex is set to 0 first, then napKy fills twelve items and picks index 0, and only after that is cboKy.SelectedIndex set to the current or working month. The static version keeps that same sequence, so the month preselection still lands correctly. napKy still resets the selection to index 0 whenever the period type changes, as before. The empty-path check is unchanged, so the default folder still applies when the Repcfg path is "". Whether the lookup can return null is as true now as it was before; I'm not changing that.

Nothing else should move. After this change the private helpers in this form are gone, and the only callers of the new statics are the forms that own them and this one. While I'm in this area I'm also folding the identical "detail table into lookup" code in frmSOCT154_CPSX and frmSOCTVL into a protected napChiTiet on their base form. That removes their unused VAT_BLL fields. It's the same kind of cleanup, just a different duplication.

A test should pin the dates. For a given namLamViec, monthly index 0 gives January 1 to January 31, and quarterly index 3 gives October 1 to December 31. February in a leap year should end on the 29th. Switching rgLoaiKy should give 4 or 12 items. thumucHTKK should return the stored path, or the default when the path is empty. The HTKK output should come out the same for the same period and folder.